When the recorder loads its modified-speed and modified-tone audio files, every file is decoded the same way, whether or not the plugin's resources were actually encrypted. The speed and tone files should be handled according to whether the plugin's resources are encrypted, so they stay playable in both cases.

Right now, for every name in nameArray, the code builds a path under recorderViewModel.JournalDataPath plus either Modified_Speed_Folder_Loc or Modified_Tone_Folder_Loc. If the file exists, it calls EnDecode.ResDecode on it. That call is unconditional. It never considers whether the plugin's resources were encrypted, so plain files may be run through decoding as well. The surrounding code already has isPluginResEncrypted to hand, so the decoding step should take it into account.

I'll switch both loops, speed and tone, to EnDecode.ResoDecode(fileLoc, isPluginResEncrypted). The encrypted-or-not decision then lives in one helper instead of being repeated at each call site. Both loops have to change together, or one kind of file would still be mishandled. The File.Exists guard stays as it is. I still need to check that ResoDecode exists with that signature and does nothing harmful when the flag is false. A test should cover both values of the flag and confirm that the files come out playable either way.